The dialogs in the sample-modify flow still use OperatorMessageBox. These are the confirmation prompt before saving modified samples and the dispatch result notice. Other client screens are being moved to MRMessageBox. These two prompts should match so the client shows one consistent dialog style.

In this form, the save path for modified samples builds a prompt with GetPrompt. If that prompt is not empty, it asks the user through OperatorMessageBox with OKCancel and returns unless the answer is DialogResult.OK. Later, inside an Invoke callback, it shows the dispatch summary from UIHelper.GetSampleDispatchDtoShowString with OK only, then clears busyModify. The other forms in the client are switching the same kind of call to MRMessageBox, with the owner, text, caption and buttons passed unchanged. So the fix here is a straight swap of the class name at both call sites.

I rely on MRMessageBox.Show taking the same (owner, text, caption, buttons) overload and returning DialogResult. The other forms use it that way. The cancel check must still return early on anything other than OK. The busyModify reset still runs after the notice whether or not one is shown. A manual check should confirm that cancelling the prompt stops the save and that the dispatch message still appears.